Two ribbon buttons still carry designer default names, "button1" and "button2", even though their fields are btn_phienBan and btn_loaiCongTrinhChinh. Tests and resources look controls up by those vague names. Each control's name should match its field, so lookups read clearly and stay consistent.

In the ribbon designer code, btn_phienBan gets its Name set to "button1" and takes its resources from the "button1" key. btn_loaiCongTrinhChinh does the same with "button2". The tests find controls by name through host.Click. So the version test clicks "button1" to get the dialog that says whether CheckLicenseWF.exe exists and which version it is. The project test clicks "button2" to open frm_chonLoaiCongTrinhChinh. These names tell a reader nothing. I'll set each Name and each ApplyResources key to the field name, then update every host.Click call to match.

The resource key matters here. ApplyResources looks up entries by that prefix, so the resx entries probably also need renaming from button1/button2. Otherwise labels and images silently stop applying, and I still need to check that. Any other lookups by the old names need checking too. In the tests, the assertions on the dialog text and the form should stay as they are. Only the control name changes, so those assertions confirm the renamed buttons still fire their Click handlers.